Opening a file that is not a GMB, or a GMB cut short, goes wrong today. A non-GMB file still wipes the scene that was loaded. A truncated file ends in an unhandled read error, leaves the file locked, and can leave a half-read scene that still gets written. Such files should be refused with the "这不是GMB文件!" message. A bad file should leave the good scene and its .cob target alone. A truncated file should be released and leave nothing to generate.

Right now the open handler stores the chosen path in fileNameGMB before reading, so even a refused file becomes the write target. ReadGMBDate clears CobRealList and TexturesNames first. It then skips the first "GMDL V1.00".Length bytes without looking at them, so a text file is parsed as if it were a scene. It also reads through a StreamReader's BaseStream that is never closed, so the file stays open. When a truncated file runs out of bytes, the EndOfStreamException escapes the handler and partial lists are left behind. I will load the whole file with File.ReadAllBytes into a MemoryStream, which lets the handle go at once. I compare the header bytes to "GMDL V1.00" and return false before clearing anything, so the existing scene survives.

A real header followed by a short body can still fail partway through. The handler catches EndOfStreamException and resets SceneObjectsCount, CobRealList and the CLB items, then treats the load as failed. fileNameGMB is set only after a successful read. TexturesNames has already been cleared by then, and whether any other state is left half-filled still needs a look. Tests should cover both cases, and each should show exactly one dialog. For the text file, the four items and the old .cob output must remain, and no .cob may appear for the text file. For the truncated file, the file must open for writing, the list must be empty, and write and auto-detect must report that nothing is there.